The knight behaviour script is hard to read and review because several of its local variables and private methods have meaningless names. The coroutine and per-frame helper names say nothing about what they do, and the movement vector is named unhelpfully. This slows down anyone debugging how knights pick up warriors, hand them to idle siblings, or drop dying enemies. The names should describe their purpose. The movement vector in the fleeing human script should follow the same convention. Game behaviour, timings and animation state must stay exactly as they are.

The knight script works, but its names get in the way. In `GetFree`, the loop stores each sibling transform that has a `Knights` component in `asd` before checking `inFight`. In `OnTriggerEnter`, the `Warriors` component of the colliding object is held in `fu`, and the idle sibling returned by `GetFree` is held in `bebo`. The coroutine that sets `corut`, waits 1.5 seconds and then picks a new wander position is called `TestCoroutine`. The method `Update` calls first, which clears an enemy that has a `Die` component and moves on to the next queued attacker in `theyKick`, is called `TrupoEb`. In the attack branch of `Update`, the flattened vector toward the enemy is `need`. Every one of these forces a reader to reconstruct intent from the surrounding lines, and the warrior hand-off logic is already dense enough.

I want a rename only, with no behavioural change. `asd` becomes `knight`, `fu` becomes `warrior`, and `bebo` becomes `freeKnight`, since that is exactly what `GetFree` returns. `need` becomes `direction`. `TestCoroutine` becomes `NewPosAfterDelay`, which says what it does and when. `TrupoEb` becomes `DropDyingEnemy`, matching the summary comment it already carries. I could also restructure `OnTriggerEnter`: the repeated `GetComponent<Knights>()` calls on the free knight and the redundant `warrior.attack = true` writes are tempting to collapse. I am deliberately not doing that here. Mixing a semantic cleanup into a rename makes the review harder, and the comments already state that the trailing block is reached for every Warrior, so the ordering there matters.

The fleeing human script computes the same kind of flattened vector away from the player, also named `need`, in two places. I rename both to `direction` so the two scripts read alike. There the vector points away from the player and is negated for the idle look-back. In the knight script it is negated to point toward the enemy. "direction" stays accurate in both cases because the sign is visible at each use and the knight comment says which way it points.

For edge cases, the coroutine is started through a direct method call, `StartCoroutine(TestCoroutine())`, so the compiler catches the rename. Still, I need to search the project for any string-based `StartCoroutine`, `StopCoroutine`, `Invoke` or `SendMessage` using the old names, because those would fail silently. `TrupoEb` has no access modifier, so it is private and should only be called from `Update`, but a quick search costs nothing. I also have to check that the new local names do not collide with existing fields on `Knights` or `Humans`. A field named `warrior`, `knight` or `direction` would be shadowed without any compiler error. Renamed locals in separate `if` blocks of the human script are scoped independently, so both being `direction` is fine.

Nothing else should need to change. Serialized fields, tags such as "Warrior", the Animator parameter strings "attack", "idle" and "run", the 1.5 second wait, `rangeMax`, `speed` and `rotationSpeed` are all untouched, so scenes and prefabs keep their values.

A test should pin down that behaviour is identical. When a non-attacking Warrior enters the trigger of an idle knight, its `player` should be set to that knight and `attack` set true, and the knight should have `inFight`, `enemy` and `attack` set. When the knight is busy and a sibling is free, the warrior should go to the sibling instead. When an enemy gains a `Die` component, the knight should drop it on the next frame. A quick play-mode check should also confirm that knights still re-wander every 1.5 seconds and that humans still flee and turn back as before.